The controller files and the ServiciosVenta model partials carry many `using` directives for namespaces they no longer use. The clutter hides real dependencies and keeps references like Microsoft.Web.Administration looking necessary. Unused imports should go, with behavior and build unchanged.

This controller imports several namespaces that nothing in the file touches: VelleLio.Facturacion, VelleLio.Infraestructure.ImpresionCFD, VelleLio.Infraestructure.BusinessProxy, Microsoft.Web.Administration, VelleLio.Infraestructure.ProcesosCFD and VelleLio.CFDI.Core.Complementos.TimbreFiscalDigital. The same is true across the sibling controllers and the ServiciosVenta partial classes. Trimming them one file at a time leaves the project inconsistent, so I am doing the sweep together. In one partial, the private SessionManager field `sm` also looks unused, so it can go as well. I am only removing these directives and not reorganizing the rest of the import block.

The main risk is a directive that is still needed because it only supplies an extension method or a type used through an unqualified name. The compiler will catch that. Ambiguities can also move: dropping a namespace may resolve or change which type a short name binds to, so I need to check that. No runtime behavior should change. The test is that the solution still compiles cleanly and the existing suite passes unchanged.